The viewscreen sends its video and sound-effect cues with generic parameter wrappers that the rest of the project no longer uses. As a result, play/stop video and play/stop sound-effect requests may not match what the receivers expect. These payloads should follow the shared cue data shapes so the viewscreen keeps driving video and audio correctly.

The viewscreen issues four cues through Cue.CreateAndExecute. "Visuals.PlayVideo", "Audio.PlaySoundEffect" and "Audio.StopSoundEffect" each wrap a string in CueParameter<string>, and "Visuals.StopVideo" sends an EmptyCueParameter. Elsewhere, cue payloads are moving to a small set of shared data types. Some id-carrying cues, like HelmState's sound-effect cue, send an anonymous object with an id field. Cues with no data use the serializable EmptyCue in VALVATOR.Scripting, whose doc comment says the receiver acts on the cue type and target alone. Once the other call sites and the older wrappers are gone, this file should be brought into line with them.

The fix is to swap in MultipurposeStringIdCue { id = ... } for the three string cues and EmptyCue for the stop-video cue. The cue names, the target assignedShip.Id and the surrounding logic stay the same, including hiding backgroundImage before playing. The field has to be named id because the receivers probably read that field; HelmState's sound-effect call also sends id. I still need to check that this file's usings resolve EmptyCue and MultipurposeStringIdCue. A test should confirm that each cue carries the expected id and reaches the assigned ship.